The challenge-mode payloads have no message types on the client. The namespace only defines the command enum, which ends at SVR_GET_TOP_PLAYERINFO_RESULT = 8, so these payloads cannot be serialized or deserialized. They include the challenge configuration and awards, the opponent list, the winner lists, the cooldown and free-count state, ranking messages, and tank selection. They also include an opponent's full fight snapshot (tanks, parts, passengers, skills, intensify values). The client needs these contracts, with field numbers and types that match the server's schema, so the challenge screens can send and read real data.

Today the PROTO_CLIENT_CHALLENGE namespace has its command enumeration and nothing that describes what those commands carry. Any code that wants to send a tank selection or read the challenge config, player list, winner list or an opponent's details has no type to serialize into. Without one, a server reply for something like SVR_GET_TOP_PLAYERINFO_RESULT cannot be turned into anything usable. The gap is the payload contracts themselves, not the transport.

I will add them in the same shape as the other contracts in this file. Each is a partial class marked ProtoContract that implements IExtensible and keeps a private extension field, so fields the server adds later survive a round trip instead of being lost. Each property carries ProtoMember with the tag number from the server schema. Repeated fields are read-only lists created at construction, so callers never see null and deserialization simply appends. I prefer this attribute-driven form to writing serializers by hand. It matches the surrounding code, and the field layout stays visible in one place next to the enum that names the commands.

The fight snapshot is the only nested structure of any depth. A player-info reply carries a snapshot. The snapshot holds intensify key/value pairs, passengers with their skills, tanks with their parts and evolution level, and the current tank id. I will model each level as its own small class rather than flattening them. That keeps tag numbers local to each message and matches how the server nests them. The client request for choosing tanks and the server's echo of the choice have identical fields, a list of tank ids and a main tank. I still keep them as two types so the two directions can change independently later. The two winner-list messages differ only by a settlement time. Property names such as MaxDiff_Free and CdJewel keep the schema's spelling so they are easy to cross-check.

Some edge cases need care. Scalar uints default to zero and strings and the nested FightData to null when absent, so callers must treat a missing snapshot as possible. The repeated uint list of tanks is not declared packed. I believe protobuf-net accepts both encodings when reading, but the encoding the server actually uses still needs a check so writes match. The list, config and winner messages refer to TChallengePlayer and TAward. I have to confirm those already exist in this namespace with the expected shape. If they do not, they need adding too.

Beyond this file, the project also has a precompiled TypeModel with hand-written Read and Write methods, such as the one for TSM_COMMON_CANCEL. If the runtime uses that model instead of reflection, the new types probably need matching entries there, or they will not serialize at all; that wiring needs a look. Whatever dispatches incoming challenge commands also has to map each command value to the right payload type, which probably lives elsewhere.

Tests should round-trip each new message through the serializer and compare every field. They should also decode a hand-built byte sequence with known tags, so a swapped field number fails loudly. A player-info message whose snapshot holds a tank with parts and a passenger with skills covers the nesting. One test should feed an extra unknown tag and check that it survives re-serialization. Another should check that an empty snapshot reads back with empty lists, not null.